The test that checks a level-up raises the trait's banner, then lowers and hides it, gets its level-up by granting experience directly instead of through the real pickup path. I want that check moved into the existing experience-orb test, so the banner is verified on the actual gameplay route, with no separate duplicated test to keep in sync.

Right now ExpTests swings at the slime, touches the exp2 orb, and checks the exp total of 10, level 2, the curTrait0 base stat going up by 2, the txtGet2 popup, and that the orb is sent down near -500. A second touch gives no more exp. Then it runs 5 seconds and expects the orb destroyed. The banner is checked only in a separate EffectTests case that calls game.AddExp(10) directly. So nothing shows the banner reacts when the level-up comes from touching an orb. I'll delete that separate case and fold its checks into this test. I'll grab the StatUp's up object for Menuu.curTrait0 before the touch and assert it is inactive. After the touch it should be active, with the "up" animation speed at 1.

To check the timing, I'll split the 5-second wait into two 2.5-second waits. After the first, the speed should be -1 and the banner still active. After the second, it should be hidden, and the orb destroyed as before. The old case expected the banner hidden after 3 seconds. Here I only check at 5, which keeps the orb timing intact but is a looser bound. The second touch happens before the first wait, so the speed check at 2.5 seconds probably also shows that touching a spent orb doesn't restart the banner.